The biometric IP terminal controller assumes each TCP read holds exactly one reply. When the terminal sends two replies together, such as the door status followed by the device type, or splits one reply across two reads, the later or partial reply is lost. In that case the terminal's model never gets set. Each complete reply must be handled no matter how the bytes arrive, and a test must cover this.

Right now the receive callback calls recepcaoRespostaAsync once, passing the byte count and the whole gl_RecTCPBuff. It treats each read as exactly one reply. TCP keeps no message boundaries, so a read can hold one reply plus the start of another. That second reply is then never parsed. Its tail arrives in the next read and gets parsed as if it began a new frame. A device-type reply that follows the door reply therefore never sets biometria.Modelo. I'll keep a pending byte list per connection and append every read to it. Whenever at least 9 bytes are buffered, I compute the frame length as 11 plus the big-endian size in bytes 7 and 8. Each complete frame is cut from the front and passed on, and the remainder waits for the next read.

The callee was written for gl_RecTCPBuff. It may index past the frame, so I'll copy each frame into an array at least as large as that buffer. The pending list has to be cleared on connect, otherwise bytes left over from an earlier connection would break framing. The test should send the door reply together with the first 12 bytes of the device-type reply, pause, then send the rest of the device-type reply, and expect Modelo to become "T5A".